In the update info panel, the SQL details text box sits squeezed in the third column of its row instead of starting at the left edge like the rows above it. It should line up with the panel's left edge so the SQL text is readable and the layout looks consistent.

In the designer code, `tableLayoutUpdateinfo` adds `tBoxSqlDetails` at column 2, row 9. Most rows start at column 0 or 1: `lblArtAnzeige` sits at 0,0 and `tableLayoutPanel3` at 0,8. So the details box begins two columns in. If it has a column span set elsewhere in the designer file, which I still need to check, it probably runs past the last column and gets clipped. If it has none, it only gets the width of the third column. Either way, the box for longer SQL text ends up narrow or cut off.

I'll keep row 9 and move the cell to column 0. I won't try to make column 2 wider or change the docking. I need to check that the box's `SetColumnSpan` covers every column from 0 across, and that nothing else is placed in row 9. A test should assert that `GetColumn(tBoxSqlDetails)` returns 0 and `GetRow` returns 9.